Two doc comments in this class cite helpers by names that do not appear to exist: "off" and "oha". Readers trying to follow the narrow and wide destructor pairing, and the cast-based caller of path_destroy, cannot locate what is meant. The comments should name the real functions.

The header comment says the narrow path's destructor is the twin of "the wide off". The summary on path_destroy says "oha" reaches the narrow string with a cast. Neither name seems to match anything a reader could search for. The wide counterpart is probably wpath_destroy, and the cast-using caller is probably bdk_destroy. So the comments point nowhere, and the pairing the class header describes can't be checked. I'll rewrite both mentions to use those identifiers, and I'll confirm that both functions exist and behave as described before relying on them.

Only the comments change. The using directive for Module1, the namespace, and the signature of path_destroy stay as they are. Renaming the functions to match the comments would be wrong, because callers use the real names. Other files may carry the same stale references, so I'll grep for "oha" and "off" used as identifiers. There is no runtime behaviour to test. A build confirms that nothing but text moved.